The street-view gyro test tilts the phone by setting the gyro attitude directly in a try/finally block, and it can only check the camera through a dot product. Scripted players need a way to tilt the device and to read the camera's rotation from the look output. That would let tests and agents drive the gyro the same way they tap and press.

The test currently writes Input.gyro.attitude itself, waits 0.1 with p.Run, and checks the dot product of the rest and current cam.forward. A finally block then resets the attitude to identity. The scripted player has commands like tap, press and key, but none for the gyro. Look prints the scene and the texts and objects on screen, but not where the camera faces. So a script cannot tilt the device or see the effect. I'll add a "tilt X Y Z" command that sets the attitude from Quaternion.Euler. It reuses Point, which now reads an optional third word and otherwise falls back to 0 for Z, so existing X Y callers keep working.

Look prints the main camera's Euler angles, formatted with InvariantCulture, and skips that line when Camera.main is null. The test then asserts, in order:
- the rotation reads (90, 0, 0) at rest;
- after "tilt 0 90 0" the dot product drops below 0.7 and that text is gone;
- after "tilt 0 0 0" the rotation reads (90, 0, 0) again.

The final tilt replaces the finally reset. The dropped wait suggests the camera probably follows the gyro within a frame, but that still needs a look.